The firmware-version queries for MODUle2, MODUle3, MODUle4 and MODUle6 pick boards by BoardPMType names that don't match the names the rest of the project is moving to. These include PMH, PML, ExtA, ATM and BPM. Each module query should keep returning the firmware version of the same kind of board under the shared names, so that remote clients see consistent answers.

Today each module query, after checking that model.Modules is not empty, takes the first module whose PMType matches a fixed value. MODUle2 uses PM_FST, MODUle3 PM_VST, MODUle4 PM_ST, and MODUle6 accepts PM_PTM or PM_LIO. The rest of the code base is settling on one vocabulary for board types. The barometer handling checks ATM first and then BPM. The controller location check uses PMH and PML, and the range icons group ExtA with ExtB and ATM with BPM. This handler still uses its own older names, so it needs the same mapping: PMH for MODUle2, PML for MODUle3, ExtA for MODUle4, and ATM or BPM for MODUle6. I'm keeping the FirstOrDefault lookups unchanged and only swapping the enum members, because the control flow is already right and only the identifiers differ.

The null path stays the same. When no board matches, version stays null and goes into the response, as the comment after the block says. MODUle4 maps only to ExtA, not ExtB. That needs a look against the instrument's module numbering. A test should check that each query returns the version of the matching board type, that MODUle6 matches either an ATM or a BPM board, and that a missing board still produces a null version.